The sample program demonstrates wrapping host objects as CorelDRAW collection classes, but it stops at trap layers. Text words, text frames and views also need to work through the wrapper. It should be possible to iterate over words, take sub-ranges by index, count frames and take a range from a given frame, and add active views then look one up by index. This shows these collections behave like the real object model.

At present, Main ends after the trap layer demo. It wraps the second trap layer, sets its Order and prints the count, colour, density and order. Nothing exercises the text collections or the views collection. The wrapper tests now cover TextWordsClass, TextFramesClass and ViewsClass. So the sample should show the same usage a caller would write. That means foreach over the wrapped words, and indexing a range through the VGCore.IVGTextWords interface (wordsVG[2, 2]). It also means Count reached by casting to IVGTextFrames and IVGViews, get_Range(2) on the frames class, and AddActiveView on the class itself.

I am calling the interface members by casting rather than through the class members. Count and the indexers are what the tests use on the VG interfaces, and that is probably the path that must hold up for COM-style callers. Range results come back as object, so I cast them to Host.TextRange and join Items, the same way the test helper does. Views need a Host.Application and Host.Document. I reuse hostAddIns.Application, which is already in scope in Main, so the sample doesn't build a second application. Index 2 is used for frames and views because the tests treat collections as 1-based. The sample only prints; the tests pin down the values.